When an existing scheduled report is updated, it gets scheduled again even if it is not marked Automatic. New reports are only scheduled when Automatic is set, so non-automatic reports start running unexpectedly after an edit. Separately, building the email recipient list fails when a stored user id no longer matches any user. Both paths should behave sensibly.

On the update path the service unschedules the job and saves it with SaveQuartzJob. It then calls ScheduleJob<ScheduledReportJob, RunScheduledReport> with no condition, and the comment there admits this ignores the Automatic flag, unlike the create path. The fix is to make the reschedule depend on scheduledReportItem.Job.Automatic so updates match creates. The unschedule and save still run first, so turning Automatic off on an edit removes the existing trigger and leaves the job saved but idle. I'm keeping the fix in this method and not adding a check inside ScheduleJob, because other callers may rely on its current behavior; that still needs a look.

In the recipient loop, FirstOrDefault can return null for a userId with no matching user, and then reading user.Deleted throws. A null check in front of the existing Deleted/Retired/Confirmed conditions skips such ids quietly. Tests should cover an update with Automatic false (nothing scheduled), an update with Automatic true (scheduled), and a recipient list that holds an unknown user id.